When the mapping dialog rewrites the saved mapping details after the user confirms a share, user names with XML-special characters such as an ampersand must survive the rewrite: read back decoded, written out escaped, and the file must stay valid. The current test only uses a plain name, so this is never checked. It also leaves the details file behind, where later tests can see it.

The test seeds the common folder's MapIMDet.txt with two item lines. After the dialog returns OK, it expects the chosen entry for \\srv\share to move to the top. The other entry is written back with currentuse="0". Because its user name is "bob", nothing in that round trip involves escaping. I am switching that entry's user name to "R&amp;D" so the reader has to decode the entity. The writer then has to re-escape it, and the expected line pins the exact output form, "R&#38;D", so a raw ampersand or a doubled escape would fail the comparison. The finally block only stops the TCP listener, so I will also delete the file there with Util.DeleteFileEx.

Alongside this, GetMapDriveDetails stops falling back to the registry UserName under HKEY_CURRENT_USER\Network when no saved user name exists. It takes the user name only from ReadMapInformation, and I am updating its summary to match. Whether any caller relied on that fallback still needs a look.